The exported subject report PDF titles the fourth improvement block, which holds the "textarea-2-1-4" answer, "Programa / Orden de temas / Contenidos". That duplicates another section's heading and mislabels the free-form "Otros" answer. Readers and the PDF bookmarks should show it as "Otros".

The exporter writes a run of level-3 headers, each followed by a text field with the same "Descripción, justificación y mejoras previstas" label and a value from subjectReport.Data. The block after "Criterios de evaluación" reads textarea-2-1-4 but is titled "Programa / Orden de temas / Contenidos". That title probably already belongs to an earlier block in this group, so the heading is a copy-paste slip. The fourth field is the catch-all "Otros" question. The fix is only the header string passed to AddHeader for that block. The data key and the field label stay as they are, and nothing else in the method moves.

AddHeader probably also creates PDF outline entries with a numbering prefix. So the duplicate shows up in the bookmarks, not just in the body text. A test should open the exported file and collect outline titles recursively. It should then check that exactly one title ends with " Programa / Orden de temas / Contenidos" and that one ends with " Otros". Matching on the suffix keeps the test from depending on the prefix format.